When a sale is opened from the menu instead of from a table, it has no table number (mesa is 0). Finishing or returning from that sale and going to ControlMesas should work without error. Today it breaks trying to focus a table button that does not exist.

When the sale returns to ControlMesas, the code opens frmControlMesas through Funciones.EjecutarForm. It calls vermesa(mesa), focuses btnMesa[mesa - 1], and then assigns mesa. The existing comment assumes mesa is at least 1, because table numbers start at 1 and btnMesa is indexed from 0. A sale opened from the menu has mesa 0. That makes the index -1, which throws before ControlMesas.frmControlMesas.mesa is set.

The smallest fix is to guard only the Focus call with mesa > 0. There is no button to focus in that case, and the calls around it still run as they do now. I could also skip vermesa or the assignment for mesa 0, but vermesa(0) probably needs a look to confirm it copes with 0. I also need to set ControlMesas.usuarioCajero when the comandas form opens, so menu-started orders are attributed to the person taking them. A test should open a menu sale with mesa 0 and return without an exception. A second test should check that a real table still gets focus.